The three scene test classes (screen, program, drone) each repeat the same Sim setup, Main accessor and Dispose. Each duplicate has to be kept in step with the others. Also, the drone pty helper leaves its pty path on disk after a test finishes. Remove the duplication and clean up that leftover.

Today ScreenTests, ProgramTests and DroneTests each declare their own readonly Sim, a private Main property forwarding to _sim.Main, and a Dispose that disposes the Sim. A change to how tests get at the scene would have to be made three times. I'm adding an abstract base that all three derive from. It owns a protected _sim and Main and implements IDisposable. The fields must be protected, not private, because ProgramTests and DroneTests still build accessors on them: Program via _sim.Get<ProgramManager>(), and Slot0 via Main._RobotConnector[0]. xUnit creates a fresh instance per test, so the field initializer still gives each test its own Sim.

DronePty.Dispose currently only kills the process tree if it hasn't exited, so the file at Path stays behind. I'll delete it after the kill. File.Delete does nothing if the file is already gone. It would throw if the directory is missing, so I probably should check how Path is formed. Existing tests should pass unchanged.